On Mono, the text compare view that shows both workbooks' rows in one box loses its colours. Characters that differ between the left and right rows should appear red, but the colouring does not stick. Users need those highlights to spot the differences.

The form builds rtbCompareResult row by row, running to the longer of leftLines and rightLines. AppendText adds each piece of text, then selects it by counting its length back from TextLength and sets SelectionColor. On Mono this goes wrong in two ways. The colour set on a selection is only kept once the RichTextBox has its window handle. Forcing the handle in the constructor, right after InitializeComponent and before anything is appended, takes care of that. Also, a selection that is still active after colouring makes Mono append the next text into the run it just coloured, and both colours are lost. Setting SelectionLength back to 0 after the colour is applied fixes this. The code works the same on .NET, so I keep the select-after-append approach and do not rewrite how the text is built.

The doc comment on AppendText and the handle line should each say why they are there, so neither is removed as redundant. A test should open TextCompareView2Form from the menu and select the differing character of row 1 (the "1" in k1, compared against k2). It should check that SelectionColor is Red by ARGB. The existing check on the other text view's deleted-line colour stays as it is.